The product-installation code is hard to read and easy to misread. MSI reboot results are written as the bare numbers 1641 and 3010 in several places. A few local variables have misleading or misspelled names: one called "filenamePlusPath" actually holds a folder, and "trasformPropertyLength" is a typo. There is also a redundant cast on a call result. I want these spots made self-describing, with the reboot codes referred to by their existing named constants and the variables named for what they hold. Installation behaviour must stay exactly the same, because this code decides whether a chained install continues or stops.

Right now the install flow checks MSI results against literal numbers. After the main MSI install, the DBMS chain runs if the code is 0, 1641 or 3010. In the PDM/DBM loop, 1641 and 3010 are treated as reboot results. In the PDM loop, any nonzero code other than 3010 or 1641 breaks out. A reader has to know the Windows Installer codes by heart to follow this. The installer wrapper already offers names for these codes, probably as InstallerWrapper.ERROR.ERROR_SUCCESS_REBOOT_INITIATED and ERROR_SUCCESS_REBOOT_REQUIRED, so I plan to use those. Before relying on them I need to confirm they really hold 1641 and 3010. If either value is off, a reboot result would turn into a failure and stop the chain.

The return codes here are ints and the constants are enum members. That means each comparison needs an explicit (int) cast on the constant, not a cast on the variable. I am leaving the plain `msiReturnCode == 0` check alone, because 0 is clear enough on its own. The same literals appear in the companion files that handle install results and the 1603 failure case. I will change those to match, so the whole codebase reads the same way.

For the renames: in the constructor, the value that LopOffLastItem returns through its ref parameter is the last path item, probably the file name. It ends up as the DisplayName, so "fileName" describes it better than "lopOfValue". In GetProductFolder the opposite holds. The return value of LopOffLastItem is the path with its last item removed, which is a folder. Calling it "filenamePlusPath" invites exactly the wrong reading, so I will rename it "folderPath". The product-code lookup variable "trasformPropertyLength" gets its spelling fixed. It is passed by ref into MsiGetProductInfo and then tested with `> 0` to decide whether transforms exist, so every use of it has to be renamed together.

The `(uint)` cast on `MsiDoAction(MsiHandle, "ResolveSource")` looks redundant, since `retVal` is a uint. Dropping it only compiles if the interop declaration already returns uint. I will check the signature rather than assume. The CostInitialize call just before it discards its result, so that line does not need touching.

I am deliberately not restructuring the reboot handling, for example by pulling the "is this a reboot code" check into a helper. That would be a more useful cleanup, but it touches several call sites across files. It also risks changing the precedence rules described in the comments, such as the later reboot code winning and a reboot during rollback not replacing the cancel code. This pass stays a matter of naming and a redundant cast, so each edit can be checked by eye as behaviour-neutral.

A test should pin down the outcomes that must not move. A main MSI install returning 1641 or 3010 still runs the DBMS chain. Any other nonzero code does not run it. In the PDM loop, 3010 and 1641 let the loop continue while recording the code as the overall result, and any other nonzero code stops it. GetProductFolder should still return the same relative folder for a file under the root folder and for a file directly in it. It is also worth checking that a product with no recorded Transforms still skips the transform branch.